The canvas field tests carry their own private copy of the menu-clicking helper. It exists only because the shared designer helper crashes when a menu strip holds items with no text, such as the items an MDI child merges into the main menu. Two copies of the same walk will drift apart. I want one shared helper that copes with text-less items, with every canvas test using it. Separately, the scratch work folder under the temp directory has a fixed name, so two test processes running at once can trample each other's files. Each run should get its own folder.

Right now the shared `ClickMenu` in the Designer module walks `MenuBar1` by comparing each `ToolStripMenuItem`'s `x.Text.Replace("&", "").TrimEnd("."c)` against the requested path segment. Once a form view is open, the MDI child's menu items merge into the main strip, and some of those have `Text` as Nothing. `First` evaluates the predicate on them in order, so `.Replace` throws a NullReferenceException before the search reaches the item I want. The canvas tests work around this with a private `Menu` sub. Its comment says it is "As Designer.ClickMenu", and it differs only in wrapping the text as `If(x.Text, "")`.

The fix belongs in the shared helper, not in every fixture that happens to open a form first. I'll put the `If(x.Text, "")` guard into `ClickMenu` itself. An item with no text then compares as the empty string and is passed over like any other non-match. The rest of the walk stays as it is: show each dropdown, descend into `DropDownItems`, hide the last one, `PerformClick`, then `DoEvents`. I'm not filtering out text-less items with a separate `Where`. That would be a second rule to keep in sync, and coalescing to empty already does the job.

With the guard in place, the private `Menu` in `CanvasFieldTests` is redundant, so I'll delete it and point every call at `ClickMenu`: File/New in `NewForm`, the Insert tools, and the Edit Undo, Redo, Copy, Cut and Paste calls. Designer is a module, so its members should probably resolve without qualification from the test class. I still need to check that nothing else in the class or its imports also answers to `ClickMenu`. The arguments keep their shape, the form followed by the path strings, so each call site only needs the name changed. Other fixtures that already call `ClickMenu` get the null guard for free. Any that work around the same crash in their own way still need a look.

The second problem is `Work`, which is `Path.Combine(Path.GetTempPath(), "LorveVelTests")`. `StartDesigner` creates that directory, and every test process on the machine shares it. Two runs at once, say two test hosts or a build agent running overlapping jobs, would read and write the same files. Appending `Process.GetCurrentProcess().Id` to the folder name gives each process its own directory. Tests inside one process keep sharing it as they do today. A GUID would also separate runs, but a new one per field initialisation says nothing about which run owns a leftover folder. The process id is stable for the life of the run and easy to match up.

One edge case: these per-process folders may pile up in the temp directory if nothing removes them at the end of a run. I still need to check whether the existing teardown deletes `Work` or only its contents. Process ids can also be reused across runs, so a stale folder with the same id could be picked up again. That is no worse than the fixed name used today.

As for tests, the existing canvas tests are the real check. They open an MDI child before driving the Insert and Edit menus, so each one now goes through the shared helper with text-less merged items present. Undo and redo, copy/cut/paste across two forms, and placement of each tool should pass unchanged. A focused check that `ClickMenu` can reach a menu item while a form view is open would pin the null handling down directly.